Several enums in the HVAC libraries carry duplicate or legacy members that mean the same thing as a canonical member, for example HeatType has NoHeating beside None and Gas beside GasFurnace. Because the duplicates hold different underlying values, code that sets one spelling and tests for the other silently disagrees. Heating-type mapping, reheat defaults, system-type checks and efficiency metrics can then go down the wrong branch. The HVAC system library should refer only to the single canonical member for each meaning, so that the duplicate members can be dropped and values compare consistently everywhere.

The system class reads and writes several enums through spellings that are not the canonical ones. It compares SystemType against EvapCooler and HydronicHeatPump, HeatingType against NoHeating and ResistanceElectric, and HeatType against NoHeating and Gas. It also assigns FanControlType.ConstantVolume to supply fans and tests Heating.FuelType against FuelType.Electricity. The HeatType declaration shows the problem. The canonical members None, GasFurnace, Electric, HeatPump and HotWater come first. NoHeating, Gas, HwHeat, ElecHeat and the other aliases follow with their own higher values, so they are distinct values and not true aliases.

That is the cause. The heating-type mapping switches on Heating.HeatType with a case for HeatType.NoHeating. If anything stores HeatType.None, that case never matches and the code falls through to the default. Most setup methods also write Reheat.HeatType = HeatType.NoHeating, which no None check elsewhere will recognise. The other enums are probably built the same way, with legacy names added after the real ones, so the same mismatch can occur for system type, fan control and fuel type.

I could keep the aliases and add equality helpers, or give the aliases the same numeric values as their canonical members. Both keep two names alive for every meaning, and the ordering comparisons here would stay fragile. So I am moving this file onto the single canonical name each time. The mappings are None for NoHeating, GasFurnace for Gas, ElectricResistance for ResistanceElectric, Evap and HydronicHP for the system types, Constant for the fan control, and Electric for the fuel type. The other files are doing the same, which lets the duplicate members be removed from the enum declarations. The HeatType declaration keeps only AirHeat after the canonical members.

The ordering checks need care. Three setup methods test heattype > HeatingType.None, and the comment above one of them says it relies on enum order, with anything at or before the no-heating member leaving the heating settings alone. That only holds if HeatingType.None sits where NoHeating did relative to Gas, ElectricResistance and the heat-pump members. I still need to check the HeatingType declaration, and the comment still says NoHeating, so it may be worth rewording. The SystemType index mapping must return Evap for 13. NAECARated must still exclude both the evaporative and the large hydronic heat-pump types. The efficiency-label switch must still return an empty string for electric resistance.

Other files have to change alongside this one: every consumer of the removed aliases across the BLD and Libraries namespaces, the reheat class's HWHeat and ElecHeat properties, and the fuel-type helper that returned Electricity. Those files are being moved to HeatPump, DualFuelHeatPump, WaterLoopHeatPump, EvapCoolType.None and similar names. The compiler will flag any remaining references once the aliases are deleted. Saved project data that stores enum values by number or by name may need a look, since removing members can change how old files load.

A test should set each HeatType value and check that the mapped HeatingType is None for None, Gas for GasFurnace, ElectricResistance for Electric and VariableCOPHeatPump for HeatPump. It should check that NAECARated is false for Evap and HydronicHP, and that the cooling metric label is empty for Evap. It should also confirm that after each setup routine Reheat.HeatType equals HeatType.None, or HeatType.HotWater for the one that sets hot-water reheat, and SupplyFan.Control equals FanControlType.Constant. Finally, a setup call with HeatingType.None should leave the existing heating settings untouched.